The context-help handler on this form misbehaves. If the focused control has a name but no tag while its parent has one, no help is shown. If the parent has no tag at all, the handler can crash. Every time help is requested it also builds and throws away an FAQ help window it never displays. Dispose forces the navigation-link flag to true after saving, even when only the return was closing. Modal dialogs (help, FAQ tips, the warning box) are never disposed. Help should fall back to the parent's tag, nothing extra should be built, the flag should keep its real value, and dialogs should be released.

Today the help routine enters its block when either the active control or its parent has a Tag. It then picks the control's own tag whenever the control's Name is non-empty. A named control with no Tag but a tagged parent therefore gets an empty string from Convert.ToString, and no help appears. The else branch calls ToString on Parent.Tag, so it throws when the control is unnamed and has a Tag but the parent has none. I will use the control's tag only when it is named and actually has a Tag. The parent check will go through Convert.ToString so a null parent tag reads as empty rather than crashing.

The same routine constructs a frmHelpShow with getAllFAQInfo() and "1001016" and then overwrites it at once with the dtTags version. That first form is never shown. It still costs an FAQ fetch, and it leaks a form. I will construct only the dtTags form. After ShowDialog returns I will call Dispose, because modal forms are not disposed automatically on close. The tips handler and the talsaNorNew warning need the same Dispose after ShowDialog. A using block would also work, but adding a call after ShowDialog keeps the surrounding style unchanged.

In Dispose, the save path clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then hard-sets it to true. When entry came through gblnIsReturnClosing alone, that invents a link click. The warning logic right below reads the flag, and other code probably does too. I will capture the original value in a local and restore that value instead. I will also reword the comment to say "whether" a link was clicked.

Tests should cover three cases. A named control without a Tag inside a tagged parent should show the parent's help. An unnamed control with a Tag and an untagged parent should not throw. Closing the return without clicking a link should leave gblnIsNaviLinkClicked false after Dispose, and a genuine link click should leave it true. Ideally a test also confirms that asking for help no longer calls getAllFAQInfo.